The match scene built in code does not play like the real game yet. At tip-off the ball is not held in the jump-ball state and the six players do not start in the jump-ball formation, so the jump ball is not contested properly. The user's C-button jump on defence does nothing. Players can wander past the walls, and in the side view the arrow keys do not line up with what the camera shows. The match should open with the centres facing off on the centre spot, with the side that taps the ball getting it. The defensive air grab should work, players should stay on the floor, and the side view should match the controls.

The scene builder makes the court, the four walls, the zone corners, the ball and the six players, and it wires each player's AI states. The ball gets a Rigidbody with gravity off and waits for LaunchJumpBall. Its state is never set, though. Each player root is created at the origin with a NavMeshAgent and an identity rotation, and the AI system starts every player in the chase state for the jump ball. The side-view camera gets its teams and the inPlay reference, but no final rotation. The AI tree has no state for the user's air grab.

These gaps explain the symptoms. The comment I want on the ball says the players' AI and the moving control expect JUMP_BALL until the tip-off. With the default state, the chase and movement logic probably treat the ball as loose from the first frame. With everyone stacked at the origin, the two centres do not face off at all. AISystem.ChangeAIState_ToWanted also silently returns for AISTATE_TRYAIRGRAB because no class is registered for it, so the C button on defence is a no-op. Nothing bounds the navigation area either, so agents can be steered past the walls.

For the fix, I set the ball to JUMP_BALL when the scene is built. I place the players from a fixed table with the north side first: guards at z = ±4, forwards at x = ±3, and centres at z = ±0.6. Each one turns with LookAt toward the origin. This is the formation GameStart_SetPlayerPosition uses, so the built scene starts where the game expects the players to be. I considered calling into that manager instead, but its timing at build is unclear, and fixed positions keep the builder self-contained.

I set NavMesh.walkableArea to the inside of the walls less an agent's radius. The walls are 0.5 thick, at x = ±8 and z = ±14.5. Their inner faces sit at ±7.75 and ±14.25, so the area runs from x -7.25 to 7.25 and z -13.75 to 13.75. The tutorial court needs the same treatment with its own walls. The side camera gets final_rot_y = 90 so it looks along +x, which matches Right moving toward -z and Up toward +x. The new AIStateTryAirGrab joins the other states, and its only child is grab. A ball the raised hands touch is grabbed, and once the jump lands the player goes back to chasing.

Because that state now exists, I can drop the TryGetValue guard in ChangeAIState_ToWanted and index the dictionary directly. The catch is that every scene that builds an AI system must now register TryAirGrab. Otherwise the C button throws instead of doing nothing, so the other builders need a look. I also have to handle the case where a pass is intercepted. Team.HaveBall should send the other side's waiting receiver back to the chase and clear its passReceiver, so the receiver does not sit in the receive state with no pass coming.

Tests should pin down four things. After Start, the ball is in JUMP_BALL, and the north and south centres are within a hundredth of (0,0,0.6) and (0,0,-0.6). Once someone owns the ball, the owner's team matches gameRule.prevOffenseTeamID. For a bounce pass cut off by a marker, the interceptor holds the ball, neither the receiver nor its team does, the receiver has left AISTATE_RECEIVE, and the 15-second clock has moved off "15". The existing steal test also needs the stealer placed relative to the dribbler's facing, now that players start turned toward the centre.